Three grids (gridFuzoku, gridSekou, gridTenken) each carry their own copy of the logic that keeps a typed date as the date the check reads. These copies can drift apart. The rule should live in one shared place so every date grid behaves the same way and a fix only needs to be made once.

Today each CellValueChanged handler returns early when _IsViewing is set. Otherwise, for the date column, it parses the cell's EditedFormattedValue with Check.TryToDateTime. If the parsed date differs from the cell's Value, it writes the date back. This means a date typed over an existing date is stored as the check reads it, not as the era calendar would read it (2024/04/01 shown as 令和 2024). The same three lines and comment appear in gridFuzoku, gridSekou and gridTenken, and only the column test differs: index 1 in two grids, colDate.Index in the third.

I'll move the body into a public static KeepTypedDate(DataGridViewCell) on MemoGridView and leave the column check in each caller. The grids decide their date column differently, so the helper should take only the cell and keep the parse, compare and write rules unchanged. The _IsViewing guard and the edited flags stay where they are. A test should confirm that a typed era-ambiguous date ends up as the parsed DateTime. It should also confirm that an equal value is not rewritten, so the handler is not re-entered without end.